When a user works in Fahrenheit, the contact test settings carry the control slew rate in the user's unit while the lower and upper setpoints are converted to Celsius. The instrument therefore gets the wrong slew rate. All three values should reach it consistently in Celsius.

The code builds a single TContactTestSettings. It passes _controlSlewRate straight through as a float, while SetpointLower and SetpointUpper from the SwitchInstrument go through ConverToCelsius. The comment even says the slew rate is passed as entered. That is a bug whenever the display unit isn't Celsius. A slew rate is a rate of temperature change, not an absolute temperature, so it has to be converted too. It can't use ConverToCelsius, though, because that one probably applies the offset (for Fahrenheit, the minus 32) and would produce a wrong rate. A rate only needs scaling. So I'll use ConvertDiffToCelsius, which probably handles temperature differences. I'll cast its result to float the same way the other two arguments are cast, and update the comment to match.

It is worth checking that ConvertDiffToCelsius is the identity when the unit is already Celsius, so existing Celsius users see no change. A test should pin down a Fahrenheit slew rate, for example 9 becoming 5. It should also check that the setpoints keep their absolute conversion, and that a zero rate stays zero.